The vehicle data save/load code is hard to follow because its local variable names say nothing about what they hold. Counters are called `num`, the part being built or read is called `p2`, and the index used to split a saved part name into base name and variation is called `attachIdIndex`, though it has nothing to do with attach IDs. Anyone maintaining the serialization has to trace each variable to learn its role. The wanted outcome is descriptive local names throughout this file, with no change at all in behavior, saved keys or data format.

This class writes and reads vehicle parts by category. `SaveChildValues` walks `in_car.allParts`, counts the parts whose `GetCategoryName()` matches the category, builds keys of the form category + "_" + index, and finally stores the total under category + "_Count". `LoadChildValues` and `ReadFromPlayerPrefs` read that count back and loop over it. `NewObject` and the loaders keep the resulting `BaseVehiclePart` in a local called `p2`. All of it works. The trouble is that the names hide the meaning.

Three names cause the confusion. `num` is really the number of parts in a category: an incrementing counter while saving, and a loop bound while loading. `p2` suggests there is a `p1`, and readers may confuse it with `p`, the position vector in `LoadChildValues`. But it is just the part being created or inspected. The worst is `attachIdIndex` in `GetPrefabForName`. It holds the result of `LastIndexOf('_')`. The text after that underscore is parsed with `Int32.TryParse` as the visual variation, which matches the save side where the name gets "_" plus `visualVariationIndex.ToString("00")` appended. Calling that an attach ID misleads anyone reading the parsing code.

I plan a pure rename of locals: `num` becomes `partCount`, `p2` becomes `part`, and `attachIdIndex` becomes `variationSeparatorIndex`. I considered a small helper for the repeated "_Count" key or for splitting the name, but that changes structure for little gain and mixes refactoring with cleanup. Plain renames keep the review trivial. I am not touching `key`, `name`, `p`, `r` or `variation`, since they are either clear enough or tied to fields and parameters used elsewhere.

Scope needs care. Every renamed identifier is a method-local variable, so nothing outside the file can refer to it. The string literals that build storage keys, such as "_Count", "_name" and the "_" index joins, must stay byte-for-byte identical. Otherwise existing saved vehicles and PlayerPrefs entries would stop loading. The renames also must not collide with other names in scope. `part` does not clash with `partName` or `partPath`, and `partCount` does not exist anywhere else in these methods. In `GetPrefabForName`, the -1 check and the `+1` offset into `Substring` stay exactly as they are. In `NewObject`, the `in_connectToCarParent` condition and the return value stay as they are too, only under the new name.

The same cleanup fits the friend panels that share `BaseFriendPanel`. There the `foreach` variable `obj` over `buttons` is renamed `button`, in both `OpponentSelectionPanel` and `FacebookFriendInvitePanel`, with the depth and z-offset logic left untouched. I am doing those alongside so the naming pass is consistent.

No behavior changes, so testing is mostly about making sure nothing moved. The project must compile. A round trip should then confirm the data format is unchanged: save a vehicle with several parts in a category, including one with a nonzero visual variation. Load it back and check that the same parts, variations, positions and rotations come back. Data written before the rename should also load, which confirms the keys and the `_Count` entries are identical. For `ReadFromPlayerPrefs`, reading an existing level's vehicles should yield the same count as before.